The data-access method that loads a player's profile row by id is called GetCountMoney. The name says it counts money, but it returns the whole profile. The method should be renamed to say what it actually returns, so callers like ProfilePlayer read clearly and nobody misuses it.

Right now DataService.GetCountMoney(int id) filters the ProfileModel table by id and returns those rows. It does not count or total money. ProfilePlayer calls it twice with id 1: once in its static constructor to set the static fields, and once in GetInformation to refresh them. The doc comment already says the parameter is a profile row id, so only the name is misleading. I'll rename the method to GetProfile. I'm not adding a separate money accessor, because the callers iterate the full ProfileModel rows rather than just a money value.

The behaviour stays the same, with the same query and return type. This is a pure rename. Both ProfilePlayer call sites have to be updated. Other scripts probably call GetCountMoney too, so I'll search the project for the old name before building, since any missed reference won't compile. No new tests are needed. The existing profile loading should still fill the same fields for id 1.